The monitor step's Export Excel button currently does nothing. `MonitorExportToExcel` is an empty stub, so a user who has run a monitor query cannot get the results out of the list. Clicking the button should ask where to save an .xlsx file and write the list's column headers followed by its rows. It should report a failure instead of silently doing nothing.

Right now `MonitorExportToExcel` has no body, so the toolbar button produces no file and returns nothing useful. I want it to show `SaveFileDialog1` with an xlsx filter and a default name taken from `ItemName`. If the dialog is cancelled it returns False. Otherwise it builds a dictionary from cell reference to text and hands it to the ckOpenXML helpers. `ExcelCreateDocument` makes the file and `ExcelTextReplace` fills it in place. I prefer reusing those helpers to writing Excel output by hand. Headers go in row 1 and each `oListView` item goes on the row below, starting at row 2. If either helper fails, I show `errMsg` through `ShowMsg` and return False.

There are two edge cases. The list ends with a header whose text is empty, added probably by `UIUpdateInterface`, and it holds no data. So I stop at the first empty header. Column letters need a second letter once the index reaches 26. The formula I use is only right up to column ZZ, which is fine for a monitor list. A test should run the monitor, drive the save dialog by replacing the default name with a chosen file, click `btnExportExcel`, and check that the file holds the header line followed by the data rows.